The using block of the spurious-emission presentation file, and of many sibling presentation files, imports namespaces the code no longer needs. It also probably lacks imports for where some referenced types now live. The imports should reflect actual dependencies, so the file builds cleanly and its real coupling is clear.

The file in Xsa.Presentation.SpuriousEmission imports several namespaces that look unused: Agilent.DetectorConfigurationLib, Agilent.SA.App.AsyncAPI, Agilent.SA.Controller, Spectrum005, Agilent.SA.Physics, Presentation.Drawing and Core.FixedServices. It also declares the SAPhysics alias. Stale imports like these hide the file's real dependencies and can cause name ambiguities. I'll drop them and add Agilent.SA.Vsa and Data, which the body probably needs now that some types it uses resolve from there. Sibling files across Cdp, DDemod, NoiseFigure, WlanEvm and others get the same treatment, so it makes sense to do them together.

Before dropping the SAPhysics alias, I still need to search the body for any qualified use of it, or the build breaks. Adding Data and Agilent.SA.Vsa could make a simple type name ambiguous with one from Agilent.SA.Measurements or Keysight.XFramework. The check here is simply a clean compile with no new ambiguity errors and no behavioural change to the view models.